The top bar's cash, star, energy and unlimited-energy counters stop updating when the player's values change. For example, after buying a prop in a level the gold count keeps its old number. The counters should follow the live values. Parts held back by a pending delay should still stay back until the delay is released.

Right now UserInfo subscribes only to the property views' onDelayInfoChanged events and goldView's action-finish callback before it calls UpdateActive. Nothing notifies it when UserModel changes cash, star, energy or the unlimited-energy end time. So the labels probably refresh only when something else triggers OnInfoChanged. The fix is for UserModel to report those changes through ModelBinder.OnPropChanged under named keys, and for UserInfo to bind each key to OnInfoChanged. I could have UserInfo poll in Update, but that is wasteful. Binding per property keeps the model as the single source of truth and reuses the existing refresh path.

I also have to check that OnInfoChanged still respects delay infos. A held AddDelayInfo should keep the label at its old value until RemoveDelayInfo. It's also worth checking whether these bindings need unbinding when UserInfo is destroyed. The test should cover AddCash, star and energy awards updating the labels. It should also show that a purchase through MorePropBuyPanel drops gold to 0, and that a held delay keeps "0" until it is removed and the label shows "40".